The messages this service builds for the interconnection platform report a wrong ethnic group for the patient. Whatever comes in the request's ethnicGroup field is looked up in the marital-status dictionary rather than the ethnic-group one. The patient's ethnic code, name and code system in the outgoing message are then wrong or empty. This happens in every patient-information message that carries an ethnic group. Please make the ethnic group come from the proper ethnic-group mapping so downstream systems get valid data. Also, bed lookups in the order-batch path should key beds by the same id type as the other cached records.

In this file, each method that fills porder.Patient.PatientPerson does two lookups one after the other. The first is for marital status. The second, under the 民族 comment, is for the ethnic group. Both call ConvertDict with ZYHISModel.CommonEnumData.DataType.Marital. The second call passes the text of //data//ethnicGroup. The result, condicthr, then supplies ethnicGroup.Code, Name and CodeSystem from ConId, ConName and ConCodeId. So an ethnic-group value is looked up in the marital dictionary. At best it finds nothing. At worst an ethnic code matches a marital entry by chance and we send a marital term as the patient's ethnicity.

The cause looks like a copy of the marital block above it where the DataType argument was never changed. The fix is to pass DataType.EthnicGroup instead. I find the same slip in four places, around lines 235, 366, 2258 and 2390. I fix all four the same way so no message type is left reporting the wrong value. I do not want a new helper or a shared refactor here. The enum already has an EthnicGroup member, and ConvertDict already takes the type as a parameter. Changing only the argument keeps the fix small and easy to review. The mapping of the result onto Code, Name, CodeSystem and CodeSystemName stays as it is.

In the order-batch method near line 1435 there is a second, smaller inconsistency. cacheBedDict is a Dictionary<int, ZYHISModel.Bed.Bed>. The caches next to it for inpatients, hospital stays and allergens are keyed by decimal. Bed ids probably also come through as decimal, so an int key means a narrowing cast at each lookup or insert. I change the key type to decimal to match. I still need to check every use of cacheBedDict in that method. The TryGetValue calls and inserts must pass the decimal id directly, without leftover int casts, and the Bed fetch call must accept that type.

Edge cases. If ethnicGroup is empty or has no entry in the ethnic dictionary, ConvertDict behaves as it did for a marital miss. I am not changing its fallback. I should confirm what it returns on a miss, so a bad code gives empty fields and not an exception. The SelectSingleNode calls still assume the node exists, and that is unchanged. For the bed cache, a decimal key compares by value, so the same bed reached through different records still hits the cache.

Other files change with this one. There is a new DAL for OUT_PRESCRIPTION_INFO with SelectOutPrescriptionInfo(presCode). An AbstractMainOrderBL exposes GetMZYSZCFOrderForParamByPresCode(presCodes, outPatId). There is a new xUnit fixture, ServiceforHuLianHuTongTests, built on TestDatabase. Its input field list includes ethnicGroup, Marital and BedId, and it tags each test with its own short id. Those parts belong to the wider work around this service. My edits in this file do not depend on them beyond the shared test harness.

A test should pin the ethnic-group fix directly. It sends a request whose ethnicGroup holds a known ethnic code, and a marital value that differs. Then it checks that the outgoing ethnicGroup code and displayName match the ethnic-group dictionary entry, not a marital one. It should also check that maritalStatus still comes from the marital dictionary. Ideally this runs through more than one of the four entry points, since each had its own copy of the bug. For the bed cache, an order batch with several orders on the same decimal bed id should come out with the right bed location on every order.